Changing a sound group's base volume compounds with the volume already applied to it. Each base-volume change multiplies in again, so repeated adjustments make the group steadily too quiet or too loud. The effective volume should always equal the last requested volume times the current base volume.

Right now ApplyVolume multiplies the incoming volume by mBaseVolumes for the group and stores that product in mVolumes. SetBaseVolume updates the base and then calls ApplyVolume with mVolumes, which already has the old base multiplied in. The new base is then applied on top of the old one. For example, setting the base to 0.5 twice halves the group twice. The root problem is that the only stored value is the scaled one, so the caller's unscaled request is lost.

I'll keep a parallel array of the unscaled volume per group. ApplyVolume records it before scaling, and SetBaseVolume reapplies from it. Dividing mVolumes by the old base would also recover the raw value, but it breaks when the base is zero and drifts with float error. mVolumes keeps holding the scaled value, so the rest of ApplyVolume, including the mMuted path, behaves the same.

One edge case: before any ApplyVolume call, the stored raw volume starts at 0. That matches what mVolumes already held, so behaviour there does not change. A test should apply a volume, then change the base volume several times, and check that the effective volume equals the last requested volume times the latest base.